Re-importing an inventory file stacks a new "Opening" transaction on each run, even for items that already got one from an earlier import. The opening quantity gets counted again every time. An item should end up with only the opening transaction from its latest import, so that stock levels stay correct after a re-import.

In the import loop, each row builds a TransactionInfo. Its InventoryID and ID are set to InvId, its Description comes from the item's Code (or the InventoryName when the code is blank), and its Quantity is the OpeningQuantity. Then it is passed to oTransaction.Add. Nothing checks for an opening entry left by a previous import, so every re-import adds another one and the on-hand quantity keeps growing. The fix is to call oTransaction.Delete with the same otransactionInfo just before Add. The old opening entry is removed and the fresh one from the file takes its place.

I prefer this to looking the transaction up and updating it in place. The object is already filled in, and a delete plus add needs no new query or branch. I still need to check which fields Delete matches on. Since ID equals InvId, it probably matches by inventory, and I have to confirm it does not also wipe the item's non-opening transactions. A first import, where no opening transaction exists yet, should make Delete a harmless no-op. A test should import the same file twice and check that the item has exactly one opening transaction, with the file's quantity, and that its other transactions are still there.